Comments in ImagePdfWriter cite "chapter 08.18", "08.20" and "08.23". These point to a numbering that readers of the code cannot follow or look up, so they only distract and will drift out of date. The comments should still explain why the writer behaves as it does: the page-sized drawing, the refusal to write an empty document, the free first xref row and the BGRA-to-RGB packing. Only the dangling chapter references should go, across the file and any related files that carry the same kind of citation.

ImagePdfWriter's comments carry parenthetical chapter numbers that tie them to an outside document. The comment on the content stream says the drawing scales the image to the page's size, and cites 08.23. The Finish summary says a document with no page is not written because the spooler would print nothing, and cites 08.20. The note on the "0000000000 65535 f" row in the xref table cites 08.20 again. The PackRgb summary describes turning the engine's BGRA, top-row-first buffer into RGB rows, and cites 08.18. Each explanation stands on its own, so the citation adds nothing a reader can act on.

I'm only dropping the "(chapter …)" suffixes and leaving every sentence otherwise intact. I'm not rewording or expanding the comments, because the reasoning in them is what matters and it is already correct. The behaviour stays the same: the "q {width} 0 0 {height} 0 0 cm /Im0 Do Q" drawing, the xref header and rows, and the checked arithmetic in PackRgb are untouched. The 20-byte cross-reference row comment has no citation and stays as it is.

Other files probably carry similar chapter references, so I should search the project for "chapter 08." and similar patterns and clean those the same way. Since only comments change, no test needs to change. The existing tests on output bytes, such as the xref layout and the empty-document case, should still pass as before, and that is enough to confirm that nothing besides text was touched.